The interaction that burns hearts no longer builds: its calls that remove hearts from the inventory and change the player's fear use argument names that do not match the current method parameters. It should compile again, remove every heart stack, and lower fear by 15 per heart.

Right now the method walks the player's inventory and handles every entry whose ItemData is ObjectData. For each one it adds the entry's Quantity to heartCount, removes the entry with removeCount: true, and steps i back so the next entry is not skipped. Afterwards it calls SetFear(-15 * heartCount, ...) with reversePenalties, skipFear and forceValue, then invokes OnBurn. Those named arguments probably no longer exist on RemoveItemFromInventory and SetFear, so the file fails to compile. I'm matching the call sites to the real signatures rather than going positional. That keeps the intent readable and follows the same fix I'm making in DialogHelper, ButtonGlyph and HeartItem.

For removal, _ignoreQuantity: true fits, because heartCount already counts the whole stack, so the whole entry should go. For fear, the value is a delta, so I want _additive: true. I'll also turn on _playGlitchSequence and _playFearAnim. That feedback choice still needs a check against how SetFear is used elsewhere.

A test should pin down three things. Three hearts lower fear by exactly 45 and leave no heart stacks. OnBurn fires once. With no hearts, nothing changes.